A document grid row keeps a cached validation result for each property. Today that cache is dropped only for fields that name dependent properties for revalidation. A property that just needs its own check to run again after it changes has no way to ask for that. For example, when a counted quantity in the actual-quantities check is corrected from a negative value to zero, the row can keep showing the old critical error. Rows need a simple way to mark such a field so that its own stale result is dropped on every change and the corrected row passes validation.

In `DocumentGridRow.OnPropertyChanged` I build a per-type map, cached in `_validationDependents`, from each field's observable property name to the properties whose cached validation that change drops. Only fields carrying `NotifyPropertyChangedForValidationAttribute` enter the map, and each entry lists the property itself first, followed by the attribute's `Properties`. `ResetForceValidationBit` then clears those entries. A field without that attribute is never reset, so once it has been validated its result sticks. That explains a corrected negative `ActualQuantity` still reporting an error.

I could require every such field to carry `[NotifyPropertyChangedForValidation]` with an empty list. That reads badly and hides the intent. Instead I add two marker attributes, `NotifyForceValidationAttribute` and `NotifyPropertyValidationAttribute`, both restricted to fields, and let the map include any field marked with either of them or with the existing attribute. Dependents still come only from `NotifyPropertyChangedForValidationAttribute`. When that attribute is absent I fall back to an empty array. The field's own property is always prepended, so a marker-only field resets just itself. A field that carries both a marker and the dependents attribute still appears once in the map, because the map is keyed per field, so `ToDictionary` sees no duplicate key. The map is built once per type in the concurrent cache, so reflection cost does not change. I also update the doc comment on `_validationDependents` to name all three attributes.

Other row types still need a look. `ActualQuantitiesCheckRow` probably needs one of the new markers on its quantity field, and any rows that relied on stale results should be checked. A test should validate an `ActualQuantitiesCheckRow` with `ActualQuantity` of -1 and expect `ErrorType.Critical` and `HasValidationError` to be true. It should then set the quantity to 0, validate again, and expect `HasValidationError` to be false, which shows the cached result was dropped.